GetSecurityLevels, in both the Function and Projects attribute helpers, returns a security level once for every group that grants it. A user given "Secret" through two groups sees "Secret" twice. Functions and projects are already listed only once, so security levels should be de-duplicated the same way and each level should appear once.

Both GetSecurityLevels methods take the attributes for their collection (Function.CollectionId or Projects.CollectionId), keep those whose Id equals SecurityLevelId, and map each one to a UserMetadataItem. Nothing collapses repeats. Each group grant produces its own attribute entry, so a level reached through several groups comes out several times. The existing comments even describe this as a deliberate difference from functions and projects. Callers probably show these lists to users or match against them, and the duplicates are just noise.

I'll use the same idiom the other getters use: group by ValueId, keep the first item of each group, then project. A Distinct with a comparer would also work, but matching the existing pattern keeps the helpers consistent, and grouping keeps the first item's fields. When items sharing a ValueId differ in other fields, the first one wins. That matches how functions and projects already behave. The Projects variant gets the same change, and both comments need rewriting. In the tests, the Function case should now return a single "Secret", and the Projects case should return "Confidential" and then "Secret" in first-seen order.